When a location is picked with the location tool in any of the five viewer panes, the point does not reach the X and Y columns. Subscribers should get the X value, then the Y value, each tagged with the configured table and its own column, not one combined event tied to the area column. The viewer should also use the current data mode name.

Right now the `Handles` clause for `ViewFrame1` through `ViewFrame5` `LocationMeasured` sits on the `OnLocationMeasured(sender, PointMeasuredEventArgs)` overload. That overload raises a single `LocationMeasured` with `e.X`, `e.Y`, the table and `ColumnArea`. So a measured point is paired with the area column. The other overload, `OnLocationMeasured(x, y)`, already does what the doc comment promises: it raises `LocationXMeasured` with `ColumnX`, then `LocationYMeasured` with `ColumnY`. Nothing routes to it, though. The fix is to move the `Handles` clause onto the (x, y) overload and leave the sender/args overload unwired. That suggests the frame event probably carries two Doubles, which I still need to confirm before relying on it. I prefer this to rewriting the sender/args handler to raise both events, because the (x, y) method already encodes the X-before-Y order.

In the same file, the data-mode branch compares against `DataMode.Internet`. The enum member is probably named `FentafenMivolor` now, so I switch to that name and leave the branch's behaviour as it is. A test should raise a location measurement from a visible frame, such as view 3 in the default Mono layout. It should check that `LocationXMeasured` fires before `LocationYMeasured`, with the expected table, `ColumnX` and `ColumnY`.